The config file class works, but its code is hard to read and review. Nearly every condition is first copied into a throwaway boolean (flag, flag2, flag3…), loop indexes are called num, and values pass through single-use locals such as text2, text5 and width2 before use. Some tests even compare against a local that is always true. Please tidy this class so conditions and calls read directly. Behaviour must stay exactly the same: file locations, key order on save, comment and empty-line handling, form size clamping and key removal.

Today ConfigFile builds cfg_path from the user profile plus "Priledor\PF1_FUD\" and "Config\", creates the folder and an empty .cfg file if they are missing, and parses lines split on the first "=". It keeps only pairs whose trimmed key and value are both non-empty and whose key has no "//". The read and write helpers, the form location and size helpers, RemoveAllKeysContaining and SaveToFile all work. Every branch, though, goes through a named boolean computed one line earlier. Intermediate strings and ints are declared, assigned once and passed straight on. Nothing is broken. The cost is that a reader has to trace each flag back to see what a branch depends on.

My plan is to inline each single-use boolean into its if or while, rename num to idx in ReadKeyStr, WriteKey, RemoveAllKeysContaining and SaveToFile, and fold the throwaway locals into the calls that use them. The places that need the most care are where a local holds true and is compared with ==: text.Contains(key) == flag, while (flag2 == flag), and File.Exists(cfg_file) == flag. Since flag is always true, each of these reduces to the bare boolean. In RemoveAllKeysContaining I rename flag2 to removed_any so the repeat-until-nothing-removed loop is easy to see. I keep the existing comment about why a removal shifts the next key past the loop.

I considered going further, for example rewriting RemoveAllKeysContaining as a single backward pass or replacing the parallel ArrayLists. I'm not doing that. Both change structure, and the goal here is a change that is plainly the same behaviour. The repeated pass already gives the right result, and the comments describe the current semantics, so they stay accurate only if the logic stays as it is.

Ordering is where an inline could quietly change something, so I check each case. In WriteKeysForm, utils.AutoScale_Form_Undo still runs before Location and Size are read. The X write still comes before Y, and clamping still happens before the width and height writes. ReadKeysForm still reads size before location, applies the MinimumSize width check, then sets the location, calls Form_EnsureLocationIsOnScreen, and only then sets Size. In SaveToFile the old code called cfg_values[num].ToString() before cfg_keys[num].ToString(). After inlining, the key is evaluated first. The only visible effect is which null would fault first, and the exception type is the same either way. WriteKey's two branches, null stored value versus changed value, keep their remove-and-append behaviour. The catch in SaveToFile still shows the same "Unable to CREATE config file - " message and returns.

The same cleanup runs across the neighbouring classes: DebugLogFile, Utils_File, CallBackEvent1, and the main form's Bootloader_Invoke and gui_timer_Tick. Those are handled alongside this one so the style stays consistent. Nothing outside ConfigFile calls a renamed member, because only locals change. Public signatures like ReadKeyStr, WriteTextLines and ReadKeysFormLocation stay as they are.

A test should pin down the behaviour I mean to keep. Save and reload should round-trip key order. Rewriting a key with a different value should move it to the end of the file, while writing the same value should leave it in place. Lines with an empty key or value, or a "//" key, should be dropped on load. A value containing "=" should survive intact. RemoveAllKeysContaining should remove several adjacent matching keys, for example "Form" clearing all four Form_ keys. WriteKeysForm should clamp a width over MaximumSize, and ReadKeysForm should fall back to 300x300 at (0,0) and raise the width to a nonzero MinimumSize.